The picture box in the geometry tab paints the chosen figure itself, so it looks different from every other geometry panel. It should keep the same raised-edge look as those panels and simply name the chosen figure's known values.

Right now lblPicture in ClassGeometry fills lblPicGeo1…3 with the chosen figure's value names, leaving a label empty when the figure has fewer than three values. It then calls gbPicture.Invalidate so that gbPicture's own Paint redraws the figure. I want gbPicture to look like panelGeo1, panelGeo2 and panelGeoCalc. The simplest way is to add gbPicture.Paint to the Handles list of panelAdvancedCalc_Paint in frmM. That handler fills the panel, then draws a Gainsboro outer border and a white inner line. Keeping a separate figure painter and trying to imitate that border would only duplicate the shared code.

With no custom drawing left, the Invalidate call in lblPicture serves no purpose, because setting a label's Text already repaints that label. I will remove it and reword the summary comment. Whatever routine drew the figure into gbPicture probably still needs to be found and removed, or it will paint twice. In GeometryTests, the bitmap check that sampled the figure's fill colour at PictureGeo's bounds no longer holds, so I will drop it along with the System.Drawing import. The renamed test should still check that the Apply button shows gbPicture, that lblPicGeo1 reads "Сторона a" for a triangle, and that clicking lblResGeoName brings Result12 back.